When a client joins a world, the server records the new user against a player reference that the client supplies itself. This should be keyed to the player who actually sent the request, so a client cannot register a user under another player's slot.

Right now RPC_AddPlayer is an RPC from any source to the state authority. It takes a PlayerRef argument, and the caller passes Runner.LocalPlayer for it. The state authority then does _dicPlayerByUserId.TryAdd(player, newUser) with whatever value arrived. That makes the player key something the caller sends rather than something the authority knows. Fusion can already tell the authority the real sender if the RPC declares a trailing RpcInfo parameter with a default value. So I will remove the PlayerRef argument, add RpcInfo info = default, and key the entry on info.Source. I will not check the passed PlayerRef against the sender instead, because keeping a redundant argument only invites the two to disagree.

The call site then becomes RPC_AddPlayer(newUser). The test helper Join also has to change. It now builds an RpcInfo with Source set to client.LocalPlayer, so it acts like Fusion supplying the sender. The test should confirm that each joining client ends up stored under its own Source. The rest of the method probably needs no change: ConnectedTicks, UpdateControlAuthority, and the join_world call stay as they are.